The Sage boss's tuning numbers (timings, charge rules, radii, damage) are written as bare literals inside each boss state. That makes balancing slow and error-prone. All of them should be adjustable from one shared place, with current behaviour unchanged unless someone deliberately retunes a value.

In the hop state, FixedUpdate vanishes the boss once fixedAge reaches 0.8 s if he is neither hidden nor arrived. He appears at 1.3 s. On the authority it hands back to main at 1.3 + 0.4 s. The arrived flag guards against a second vanish. The meditate, giant Rasengan and entrance states carry the same kind of hard-coded numbers, so the Sage boss's tuning is scattered across several files. I'm moving them into a shared SageBossValues holder and referencing hopWindup and hopArrive here.

I'm leaving 1.3f as a literal in both places for now, in the Arrive check and as the base of the hand-back sum. Replacing it too would mean a third name. The constants must keep 0.8 and 0.4 so the timing stays the same, and the comment stating 0.8 s and 1.7 s should still be true. It's worth checking later that hopWindup stays below 1.3. If it reached 1.3, Leave and Arrive would fall on the same tick. A test should pin vanish at 0.8, appear at 1.3 and hand-back at 1.7.